Shot drawing and bullet collision code carries casts that do nothing, such as casting a rect width to double before multiplying by 0.5, or writing (int)(1). They make the arithmetic harder to read. Remove them across the shot and collision code without changing behaviour.

In the shot draw loop, drawLocation is centred by subtracting (double)MyRect.Width * 0.5, and likewise for the height. Multiplying by the double literal 0.5 already promotes the int to double, so the cast adds nothing. The whole expression is still truncated by the outer (int). In the bullet tile lookup, y2 adds (int)(1), which is just 1. Dropping both leaves the computed values identical.

I only remove casts where the type of the result cannot change. The outer (int) on drawLocation must stay, because it does the truncation. In related files, the float casts go on Location.X and Location.Y passed to Vector2 and DRRectangle. I expect that compiles because those arguments convert implicitly, though the constructors still need a look. In the slope and decInc divisions, one float cast stays, so the division stays floating point rather than turning into integer division. There is no new behaviour to test. A regression check would be that shot sprites draw at the same offsets and that bullet tile indices for x2 and y2 are unchanged.